There is currently no way to see how far every measured point in the data set is from every other point. Users who want to check, for example, whether two patches that should match really match must compare charts or tables by hand. They want a child window that shows a grid of ΔE values for every pair of points, row against column. It should use the ΔE formula the user picks, with ΔE 2000 as the default. It must refresh when new measurements arrive and keep the chosen formula when the workflow is saved and loaded again.

Existing data child windows get their data through CurrentDataset and react to changes by overriding OnDataChanged. Formula choices are offered through a SubTypeChartProperty that is returned from GetProperties. I am adding a new DataChildWindow built on the same pattern. It is registered under a new ChildWindowTypes value, which probably has to be added to that enum and to any window factory or menu that maps the types. When the data changes, I take the dataset's Measurements as an array and fill a square grid. Each cell holds the DeltaEs that dataset.DeltaE returns for the row point against the X, Y and Z of the column point.

Each cell keeps the full DeltaEs object and not a single number in one formula. That way, changing SubTypeProps only changes which field the view reads, and the grid does not have to be rebuilt. The subtype offers dE 2000, 94, 94 L, 76 in Lab and Luv, and ICtCp 240 and 720. The grid is derived data, so it is marked XmlIgnore and only the subtype selection is saved. The subTypeProps field starts as a fresh default, so a file without that element still loads cleanly. With no dataset the point array is empty, the loops never run, and DeltaE is never called on a null dataset. After each rebuild I raise a property change for the grid so that a bound view refreshes.

A test should attach the window to a layout and check that the diagonal is zero. It should check that two distinct points differ by more than 1 in ΔE 2000. It should then add a measurement that repeats the first reading and confirm that the grid grows to three columns, that the new column matches point 0 with a ΔE of zero, and that the default selection is dE_2000.